In the controllers, local variable names are misleading. In DownloadPicture, the out parameter holding the photo's download file name is called prefijoNombreFoto, and the image format string is called file. The names should say what the values really are, so the code reads correctly and stays maintainable. Behaviour must not change.

DownloadPicture calls SolicitudesImpresionCarnetServices.DownloadPicture, which hands back the image bytes plus two out values: a name and an ImageFormat. The name goes straight into File() as the download file name, so calling it a "prefix" is wrong. The upper-cased format string is stored in a variable called file, but it only builds the "image/..." MIME type. I am renaming them to nombreFoto and formato. The sibling controllers are getting the same pass, for example socio becomes recibo and archivo1/archivo2 become archivoSocios/archivoRecibos, so this keeps the cleanup consistent.

This is only a rename. The service signature, the call, the MIME string and the File() arguments stay the same, and nothing outside the method refers to these locals. I am not touching the service's own parameter names here, though they probably deserve the same look. A test only needs to confirm that the action still returns the same content type and download name for a known id.